The query that finds billed-assignment GUIDs for a set joins the billed-assignment/SetMain association to SetMain on `Schema.SetMain.Fields.SetMainGUID`. That enum member is not what other code uses for SetMain's key, and it does not name a real key column. The join needs to match SetMain's actual GUID column, so the lookup returns the right billed assignments for a given set.

Today the lookup selects `BilledAssignmentGuid` from the association table. It inner-joins to SetMain by comparing the association's `SetMainGuid` with `setMainSchema.Fn(Schema.SetMain.Fields.SetMainGUID, False)`, then filters on the association's `SetMainGuid` equal to the parameter. The SetMain side of the join names the key with a field member that doesn't match the one other queries use. Elsewhere, SetMain rows are keyed by `Schema.SetMain.Fields.GUID`, for example in the `WHERE GUID = setGuid` lookup and in the joins to `PrimaryNumberOnSet`. Related code is also moving off other SetMain key references (`PrimaryKey`, `setL1GUID`) onto `GUID`.

The fix is to use `Fields.GUID` for the SetMain side of the join and leave the rest alone. The `WHERE` clause and the selected column already use the association schema's own fields, so they stay the same. I'd rather not alias or add a second enum member, because that would keep two names for one column. If `SetMainGUID` is no longer used anywhere else, it may be dropped from the SetMain schema; that still needs a look. A test should run this lookup against a set that has associated billed assignments and check that exactly those GUIDs come back.